When a ladder diagram is imported from PLCopen XML and a connection points at a source whose network is not yet registered, the import fails with a missing-key exception. This happens when the source is in the network still being built, or when a jump refers to a network that does not exist yet. Such diagrams should import cleanly, with each link placed in the correct network.

Right now, in both places, `_networks` is read with the indexer. It throws when the key has not been added, and a source object whose network is still under construction has no entry yet. In the destination branch I can use `TryGetValue` and fall back to `_currentNetwork`. That keeps the existing `Debug.Assert(network != null)` meaningful. The demux search then runs against the current network's box trees. I also have to skip `network.AppendTree(_results[_nTerminalLocalId])` when the network is `_currentNetwork`. That tree is probably appended once the current network is finished, so appending it here would likely add it twice. I still need to confirm where that final append happens.

For the jump case in the box-tree connection code, I use `TryGetValue` and pass a possibly-null network into `LDImplementationPart`. I need to check that its consumers tolerate a null network. Tests should cover three things. A coil or contact wired to a source in the same network imports without an exception and appears exactly once. A cross-network link still lands in the source's network. A jump to an unregistered network does not throw.